The price-normalising code in this filter control splits the text on the dot into an array named `num`. The same logic in the sibling filter controls names it `str`. Neither name says what the array holds. I want a clear, shared name across these filters so the repeated logic reads the same everywhere. Behaviour must not change.

This block checks whether `price` contains a dot and splits it. It then normalises three cases. If both sides of the dot are empty, the price becomes empty. If only the part before the dot is empty, a leading "0" is prepended. If only the part after is empty, a trailing "0" is appended. The array is called `num`, which suggests a number when it actually holds the text on either side of the dot. The same pattern elsewhere uses `str`, and the nearby line loop and price locals are also being renamed for clarity. I'll use `parts` here and in those sibling methods, so a reader sees identical code.

This is a pure rename inside one local scope. I'm not touching the checks, the order of the branches or the string building. No other code refers to this local, so nothing else has to change. A test should pin the existing outputs: ".5" becomes "0.5", "5." becomes "5.0", "." becomes empty, and text without a dot comes back as it was.